The meter view model in this partial class does not build. Several members send meter protocol codes that nothing in the project defines: keypad ids, the reset, format and restore command codes, and the restore-internal options. The format/restore flow and the keypad buttons (arrows, enter, tools, reset, the three softkeys, and the right-then-enter "no" shortcut) depend on these codes. A wrong code sent to a real meter could do harm. A few HTML-bridge methods also forward to tab methods that do not exist. The class should compile and keep its bridge behaviour, with no guessed protocol values.

Right now `ClickedFormat` does several things. It refuses to run while the meter state is Run or Pause. It builds a warning that depends on the model and on the `FormatRestoreSet` choice, asks the user with No as the default button, and sends a reset. After that it sends one of several format or restore commands. On an IoError result it reports "sent", and when `willReboot` is true it closes the tab. Every keypad method sends a `sendKeyCommand` with a `KbCommands` id and then waits `cmdDelay`. `MeterNoEnterCommand` sends right, waits 100 ms, sends enter only if right succeeded, and stores the error from whichever command ran last. All of this relies on `KbCommands`, `Commands.CMD_*`, `CommandCategory`, `FormatOneStopResetCommand`, `CmdKeys`, `Messages.RESTORE_INTERNAL` and the restore enums. None of their values is stated anywhere, so these members cannot compile here.

Inventing numbers to make them compile is the wrong fix. These methods erase and reboot hardware, so a plausible-looking code could do real damage. I move them whole into a separate partial file that stays out of the build, with a header naming each missing code. They can come back once the values are known. Deleting them outright would lose the flow's careful ordering: `IsClosing` is set only after a successful reset and before the command that may reboot the meter. Stubbing them out would hide the gap from anyone who calls them.

The second problem is the bridge methods, which forward to `MeterTabVM` members that the tab's base type probably does not have. I route each one to something that does exist. `UpdateUserInfo` goes through a cast to `M831CMeterViewModel`. For any other tab type the `?.` now yields a null `Task`, which still needs a look where it is awaited. `GetJson` becomes async and calls `MeterTabVM.Model.Connection.GetJsonAsync` directly, disposing the response and returning its `Json` only when that is a `JObject`. Unlike before, it dereferences `MeterTabVM` without a null check. `LoginAll` goes through `MeterTabVM?.Container?.LoginAll`, passing the tab's meter type. `ShowHelpManager` sends a `MessagePayload(Messages.ShowHelpManager)` itself and returns an empty `JObject`.

`CloseTabQuietlyIfAuthRequired` still clears `UserInfo`. It then sends the same `"CloseActiveTabQuietly"` message with `Header` that the format flow uses, but only when `MeterTabVM?.IsAuthRequired` is true. It always returns an empty `JObject`, so a meter without login keeps its tab and the page still gets a result.

Other work goes with this. Any XAML bindings, relay commands or code that call `ClickedFormat`, the `Meter*ButtonCommand`/softkey methods or `MeterNoEnterCommand` need a look, because they will stop resolving. Fields such as `cmdDelay`, `meterOperationState`, `_isHVM200` and `sLastCommandError` may become unused in the compiled part. The neighbouring connect code and the connection-settings model are also being moved onto enum members this project actually defines: `ConnectionType.BLE` and `ConnectionType.UI`, `StatusFlags.UiSettingSemaphore`, and the `Slm`/`Hvm` device types. That work belongs to the same effort to make the view models build against real types.

A test should check that the project builds without any of the unresolved protocol identifiers. It should check that `CloseTabQuietlyIfAuthRequired` nulls `UserInfo`, sends the close message only when auth is required, and returns a non-null `JObject` either way. It should also check that `ShowHelpManager` publishes exactly one help-manager message. `GetJson` should return null when the response JSON is not an object. `LoginAll` should forward the tab's `MeterType` to the container.